The "no reading" marker 19999 and the 1200-point curve window are typed out as bare numbers in many pages and helpers. It is easy to miss one copy when the value changes, and the copies drift apart. I want each of these values defined in one place, with every check that uses it reading from that place and behaving exactly as it does now.

On this page, the loop that builds DataList skips any model whose Value is 19999. The channel-visibility check also hides a curve if GetValue returns 19999 for any row. The zoom clamp caps xmax at a literal 1200, and its comment describes a 0..1200 point window. The same 19999 appears in the other pages and in the helpers, both as a filter and as the default for blank imported cells. The raw 0xFF check in the byte helper is the same kind of problem.

I'll compare against InstructionSet.Invalid_Decimal from IXVEVAN.Comm, which means adding that using here. I'll clamp to CurvePointCount instead of 1200. I need to confirm that CurvePointCount is reachable from this page and really equals 1200; otherwise the zoom limit changes quietly. The comparisons stay as they are: == here, and >= where other files already use it. A test should pin down that a 19999 reading is still skipped and still hides its channel, and that xmax above the point count is clamped to the point count.